On Mono, printing a card from JalsaDex draws nothing. The print dialog is modal, so it disables the main window, and while it is open every side button on the toolbar (Front, Back, In Left, In Rite) reads as disabled. The printing code decides whether the card has one, two or four sides from those buttons' enabled state. With all four reading disabled, no layout matches and no label is placed or drawn. Printing should follow the card's actual fold, whatever state the main window's controls are in, so that print output matches the card on every platform.

The page-drawing code in this printing file decides a label's position and how to render it by reading the Enabled flags of the four toolbar buttons on MainForm.mainfrm. Front alone enabled means a one-sided card. Front and Back enabled means two sides, so the row is doubled and the y offset is built from the doubled row. All four enabled means four sides, and both row and column are doubled. The same three checks come back several times further down to pick the bitmap composition: plain, two-image with MySide4 or a second MySide1-sized bitmap, or the gradient-brush four-side path. Any other combination matches none of the branches.

The cause is that this is UI state standing in for document state. Under Mono a modal dialog disables its owner window, and the owner's child controls then report Enabled == false. Printing runs while the print dialog is open, so all four reads come back false. Every branch is then skipped, xTranslation and yTranslation keep whatever they held before, and nothing is drawn. The same pattern sits in the code that scans pages for the data connection and the code that sizes discs, so fixing only this file would leave those broken.

The better source is the card's fold. MainForm already exposes Get_MyCard_Orientation, which returns a Card_Orientation. I'll add a static Sides property on DocumentPrintEngine that maps Front to 1, HalfSide or HalfTop to 2, and anything else to 4. Every button check in this file then becomes a comparison of Sides with 1, 2 or 4. I considered reading the buttons before the dialog opens and caching them, but that still ties printing to toolbar state and needs a place to refresh the cache. I also considered Child1.child.cardside, but that is a string. The orientation is typed and is already the thing the buttons are meant to reflect. Because every fold maps to some count, a card can no longer fall through all three branches.

One edge case is that the mapping sends every fold that is not Front or a half fold to 4. I need to check that Card_Orientation has no other value that is really one- or two-sided. Sides also dereferences MainForm.mainfrm each time it is read, which the old checks did as well, so nothing new is needed there. In the 1-to-4 mapping the old checks required Front to be enabled too. The new property does not depend on that, which is the point of the change.

Beyond this file, the same replacement goes into DocumentPrintEngine's page-scanning branches. It also goes into the disc-size code, where halving happens only for four sides and the divided layout applies to two sides. The comments there that talk about button combinations should be rewritten in terms of sides. A comment in the engine noting that _columns and _rows keep stale values when no combination matches no longer holds and should go.

Tests should build a blank card through New → blank format for each of 1, 2 and 4 sides and check that cardside reads Front, HalfSide or QuaterSide. They should then export, print through a CUPS fixture and mail, and confirm the red fill actually reaches the output. That shows the modal dialog no longer blanks the drawing.